Table money limits currently read the same game rule values as the bet limits. As a result, any game with a nonzero bet limit is treated as having a table money limit. The table min and max should come from their own rule settings. Table money enforcement should then apply only when those settings are configured.

Rule_TableMin and Rule_TableMax both pull from gameRule["MINBETMONEY"] and gameRule["MAXBETMONEY"]. Rule_IsTableMoney is true when either of them is nonzero. The comment above it already admits that these are the same keys the bet limits use. Because of that, a room that only configures a bet range also gets table money checks, and those checks use bet amounts as table bounds. The fix is to read MINTABLEMONEY and MAXTABLEMONEY instead, and to rewrite the comment to match.

I am keeping the Convert.ToInt64 lookups and the nonzero test as they are, so a missing or zero table setting still means no table limit. I still need to check three things: that the rule data actually supplies these keys, that a missing key behaves as expected, and that no caller relied on the old aliasing. A test should cover a rule set with bet limits but zero table limits and expect Rule_IsTableMoney to be false. It should also cover a rule set with distinct table values and expect Rule_TableMin and Rule_TableMax to return those values.